Two places in the raster-calculation dialog put both input rasters back to their original extent and dimensions after clipping: the divide-by-zero early exit and the normal finish. Each spells out the same six assignments, so they can easily drift apart if one is edited and the other is not. I want this restore to be written once and used by both paths. Behaviour must not change: after either exit, both inputs keep their own extent, width and height, and nothing else differs.

The method captures r1Extent, r2Extent, r1Width, r2Width, r1Height and r2Height from MyRasterProps1 and MyRasterProps2 before the inputs are clipped. It restores them in two places. One is inside the divide-by-zero branch, right after the "DevideByZero" message box and before Close() and return. The other is after the output dataset is released with ReleaseComObject and before the result is reopened for display. Both blocks set the same six properties in the same order. The logic is fine. The problem is that it is copied, so any future edit, such as restoring another property, has to be made twice.

I plan to declare a local function, RestoreInputs, just after the original values are captured, and call it from both sites. A local function can read the captured locals and the props objects directly, so it needs no parameters. It also keeps the helper inside the one method that uses it, instead of adding a private method that would need six arguments or new fields. A lambda would also work, but a local function reads more clearly. It needs C# 7 or later, and I should probably confirm the project's language version allows it.

The early-exit path keeps its order: message box, restore, then Close() and return. The normal path still restores after the COM release and before reopening. Nothing else in the method has to change. A test, or a manual check, should run one division that hits a zero divisor and one that completes. In both cases it should confirm that each input's Extent, Width and Height match their values from before the run.